On the fuse-to form, the selection boxes for fuse-to selection, wall-thickness unit, material and size unit currently accept typed text. Users can enter values that are not in the list, and the form then works with entries the rest of the application does not recognise. These boxes should only allow choosing from their lists. When the form opens it restores the last-used material, and that should still work. If the saved material name is no longer one of the listed choices, the box should keep a sensible selection rather than ending up blank. The other forms with similar drop-downs need the same behaviour.

Right now comboBoxFuseToSelection, comboBoxWTUnit, comboBoxMaterial and comboBoxSizeUnit use the default DropDownStyle, so each one has an editable text portion. Nothing stops an operator from typing "PE4711" or a made-up unit. Code reading SelectedItem or Text downstream then gets something outside the known set. Two of these boxes, comboBoxWTUnit and comboBoxSizeUnit, have fixed item lists, so free text there makes no sense at all. Material is the same: there is already a separate textBoxUnlistedMaterial for anything off-list. Setting DropDownStyle to DropDownList in the designer initialisation is the direct fix. I prefer it to validating typed text in a KeyPress or Validating handler, because the control then simply cannot hold an off-list value.

Switching to DropDownList affects the load code. The form first sets comboBoxMaterial.SelectedIndex from appRegistry.FuseToMaterialInx and then overwrites it with SelectedItem = appRegistry.FuseToPipeMaterial. In an editable box, assigning an item that is not in the list probably just left some text behind. In a list-only box it most likely clears the selection to -1 and throws away the index we just restored. So I will assign SelectedItem only when comboBoxMaterial.Items.Contains the saved material. Otherwise the index-based choice stands.

The edge cases are a stale registry string after the material list changed, an empty string on first run, and a material name that differs only in some detail. Contains relies on item equality, which is probably plain string comparison here. I should still check what type the material items really are. A related question is whether the stored index is always in range for the list. That line is not changing, but it is worth a look.

The same treatment belongs on the butt-fusion and fitting forms' material boxes and on the machine-setup boxes. The material-restore guard belongs wherever PipeMaterial is reapplied. A test should confirm each of these boxes rejects typed input. It should also confirm that a saved material missing from the list leaves the index-based selection in place rather than a blank box, and that a valid saved material is still selected by name.